The results screen code that tallies saved buildings and lays out their little sprites is hard to read. Nearly every array length, sprite property and message call is wrapped in a cast that does nothing, and there is a throwaway local just to set a rotation angle. The same noise runs through the quick-menu scripts. I want these scripts to read like ordinary Unity C#, so that the win and score logic and the sprite layout are easy to follow and change. What players see must not change: same counts, same win result, same sprite placement, scale and ordering.

The coroutine in ResultsBuildings works in five steps. First it counts how many entries in BuildingController.buildings are still activeInHierarchy. If there are more than 14 buildings it narrows xSpace. It then sends SetWin upwards depending on whether a GameObject named "HQ" exists, and records the level in MyPlayerPrefs on a win. After that it sends SetBuildingsSaved with the saved fraction. Last, it steps through every building with a 0.1 second wait between each one and creates a child object under spritePos. It sets that object's euler x to 90 and its layer to 11. It adds a tk2dSprite, either a copy of the live building's sprite or "turret_destroyed" from destroyedCollection, sets the scale to 0.5 and sets SortingOrder to 4 + count. None of this is wrong. The trouble is that the logic is buried under casts.

Every cast here is an upcast or an identity cast. BuildingController.buildings is indexed and its elements are read with activeInHierarchy, so it is an array and Length is available without going through System.Array. The class is a MonoBehaviour, so SendMessageUpwards can be called directly on this and needs no cast to Component. The sprite local holds the result of tk2dSprite.AddComponent, and scale and SortingOrder live on tk2dBaseSprite, which tk2dSprite derives from. Upcasting adds nothing there. The angleX int exists only so it can be assigned to a float field, and the literal 90 converts just as well. I still need to check the declared type of building.buildingSprite. If it is tk2dSprite or any tk2dBaseSprite subtype, reading Collection and spriteId needs no cast. If it is something unrelated, the cast was actually doing work and has to stay.

I am keeping this to removing casts only. I could also turn the loops into foreach, or replace UnityScript.Lang.UnityBuiltins.parseFloat with a plain float cast. Both would be tidier, but they widen what has to be reviewed, so I leave them alone. The arithmetic keeps its exact shape: 14f / Length * 4.4f keeps the same evaluation order, and the saved ratio stays a float division through parseFloat. Behaviour on an empty buildings array therefore stays as it is, including the division in the SetBuildingsSaved message. The yield timing, the xMax row wrap, the layer and the sorting offsets stay untouched.

The same cleanup applies to the other scripts that read the same way. In QuickMenuLower I drop the Component and Behaviour casts on this and the tk2dBaseSprite casts around color. In QuickMenuTurretGroup I do the same for turretGraphics. In QuickMenuBase that covers GameController.main, darken.material, and the Lerp arguments. In each place the throwaway newAlpha = 0 local collapses into a direct assignment to newColor.a. Any spot where the declared field type is not already the cast target needs checking before its cast goes.

The main check is that everything still compiles, because a cast that was secretly doing a downcast would surface there. After that, on the results screen for both a win and a loss, the reported saved fraction, the SetWin value, the saved prefs entry, and the positions, rotation, scale and sorting of the building sprites should match the current behaviour. That includes a level with more than 14 buildings, where the spacing shrinks.